The Player actor code is full of bare magic numbers that are hard to read and risky to edit. FSM states appear as 74, 63 and 27, network messages as 107, the cheat as 50, the achievement as 22 and the packet type as 10. Locals carry meaningless names like flag, num1 and num2, and there are redundant casts. I want this code to say what it means through the existing named enums and constants, with clear local names and no noise casts. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup, so later fixes don't require looking up what each number stands for.

Right now the Player properties test FSM states with raw bytes. Examples are IsInState(74) in the NinjaPowerStackCount setter, 62 and 63 for KO, 27 for dive kick, and the long lists in IsJumping and IsInStateGrabReaction. LifeCount checks cheat 50, sends message 107 and writes packet type 10. ComboPoints unlocks achievement 22. Score clamps to the literal 999999 and compares GameMode against default(GameMode). The comments already explain these numbers in words like "state 74", "message 107" and "cheat 50", which shows the meaning lives only in prose. Locals named flag, num1 and num2 hide what they hold.

The fix is to use the named values the project already has. These are PlayerStates cast to byte for IsInState, GameNetworkMessageType cast to int for SendMessageAll, CheatType.Inf_lives, AchievementID.Cowabunga, PacketType.PlayerInfo, MAX_SCORE, GameMode.Story and VehicleType.None. I have to map each number to its enum member exactly: 74 to RadicalModeStart, 73 to LevelCelebration, 64 to Cutscene, 63 to KO_BNO, 62 to KO, 38 to KnockdownFall and 37 to Hurt. 27 becomes DiveKick, 3 and 4 become Jump and Fall, 28, 56, 57 and 29 become the super dive kick, flying guillotine, somersault and rising kick states, 16 to 19 become the aerial attacks, and 31 becomes Grab. The fourteen grab-reaction numbers map to their named reactions. Other Player partial files are getting the same treatment, so the names have to agree across files. I'll confirm each member's underlying value in the enum before relying on it. A wrong mapping would silently change behaviour.

I'm choosing the existing enums over adding local constants or a helper like IsInAnyState(params). New constants would duplicate the enums. A helper would change call shape and allocation, and that goes beyond a pure rename. I'm keeping the explicit (byte) and (int) casts because IsInState and SendMessageAll take numeric types.

Two replacements need care. GameMode.Story only works if Story is the zero value, so that it equals default(GameMode). MAX_SCORE only works if it is 999999, as the comment states. VehicleType != VehicleType.None replaces (int)VehicleType != 0 and assumes None is zero. I'll check all three. Removing casts like (AchievementManagerBase)Singleton, (StatsAchievementsSave)CurrentSave, (CharacterInfo)null and the (int) on value in ParisMath.Clamp is only valid if the declared types already fit. I'll verify that NPStacks' value type and the Clamp overload resolve the same way, so the compiler doesn't pick a different overload. Renaming flag to stacksDecreased and livesChanged, and num1 and num2 to oldLifeMilestone and newLifeMilestone, has no semantic effect. I'll update the comments to use the names instead of numbers, but keep their content, including the note that a write of 1 restarts the reminder timer.

I'm deliberately not touching the quirks the comments describe. One is the comparison against the getter instead of the stored field in NinjaPowerStackCount. Another is that only one life is awarded per score call. A third is that the new milestone index uses the unclamped value. Those quirks may deserve separate attention, but this change is about readability only.

For testing, the key is equivalence. I'd pin that each PlayerStates member used has the value the old literal had. I'd also pin that GameMode.Story, VehicleType.None, MAX_SCORE, CheatType.Inf_lives, AchievementID.Cowabunga, GameNetworkMessageType.PlayerLoseLife and PacketType.PlayerInfo equal 0, 0, 999999, 50, 22, 107 and 10. A few behavioural checks would confirm the cleanup kept things the same. CanBeRevived should be true only in KO_BNO. IsJumping should be true during the dive kick. The LifeCount setter should still send the lose-life message carrying the old count when lives drop under the infinite-lives cheat.